Every localized lookup service (roles, industries, space types, renewal strategies) repeats the same plumbing. Each injects a locale repository and the user context, reads the current user's LocaleId, and maps locale rows to an Id/Name DTO. Each repository also repeats its own GetByLocaleAsync. The cached wrappers separately reach into the user context for the locale. I want this duplication collapsed so that adding a new localized lookup is trivial, with behaviour unchanged.

Today RoleService holds an IRoleLocaleRepository and an IUserContext<int>. GetLocalizedRolesAsync calls GetByLocaleAsync with _userContext.User.LocaleId and projects RoleLocale rows into RoleDTO by hand. GetLocalizedRoleAsync filters that list and throws NotFoundException if nothing matches. The Industry, SpaceType and RenewalStrategy services are near copies that differ only in their repository, DTO, method name and key column name. Each repository implements GetByLocaleAsync with the same "LocaleId = @localeId" filter.

I'll add a generic LocalizedRepository<TEntity> that queries straight into any T, aliasing the key as Id. It derives the key column from the entity type name: RoleLocale becomes RoleId. A generic LocalizedLookupService<TDto> takes an ILocalizedRepository plus the user context, provides GetAsync, and exposes LocaleId. Each service then becomes a thin subclass whose public methods just delegate. That means the cached decorators can read LocaleId from the wrapped service and stop taking IUserContext. Their DI registrations probably need a look. The name-derived key only holds if every locale table follows the XLocale/XId convention, so I'd check each table before relying on it. Tests should pin that the query maps Id and Name correctly for each lookup, that it filters by the user's locale, and that an unknown role id still throws NotFoundException with the same message.